When building grouped subtotals, a group that has no data makes every later group be skipped, even groups that do have rows, so their subtotals go missing from the output. Each group should be judged on its own, and an empty group should not affect the others.

In the loop over uniqueGridValues, I add the return of GetSubGridDataTableAndTotals straight into the running result. I then gate the subtotal work on result.IsSuccess and !result.IsNoDataFound. The no-data check reads the accumulated result, so a no-data status from one group is probably carried forward by the += operator. Once that happens, the check fails for every later group, and their CalculateSubTotal calls never run. The overall result can also end up reporting no data when most groups were fine.

I'll keep each group's return in its own local, groupResult. Only a real failure goes into result. A success, which I expect includes the no-data case since the code checks IsSuccess and IsNoDataFound separately, adds Result.Success instead. The no-data test then reads groupResult, so an empty group is skipped only for itself. Real errors still gather in result and still stop later subtotal work, because the gate keeps checking result.IsSuccess. I could have reset result on each pass, but that would lose earlier errors. A test should cover an empty group followed by a group with rows, and confirm that the second group's subtotal is computed and the final result is not no-data.